When the game unfreezes, for example after a weapon hint, the HUD clock jumps back instead of carrying on from the time it showed. An unfreeze that comes before the game has started also sets the clock running early. The clock should resume from where it paused, and it should stay still until "GameStarted".

Right now OnFreeze calls StopTimer when the game freezes and StartTimer when it unfreezes. StartTimer is the "GameStarted" handler. It unsubscribes itself and then goes through StartCountUp or StartCountDown, which probably reset the count to its starting value. That explains the jump on every unfreeze. It also means an unfreeze during the tutorial, before the game starts, starts the clock and drops the "GameStarted" subscription.

I'll add a started flag that StartTimer sets. On unfreeze, only if started is set, I'll re-arm InvokeRepeating on CountUp for Endless and CountDown otherwise, with a 1-second delay and 1-second repeat, so the count carries on from the current value. I'm not calling StartTimer again, because its reset and its unsubscribe are exactly what's wrong here. OnDestroy also needs to remove the "FreezGame" listener alongside "GameStarted". A test should read the HUD time during a freeze and check that the countdown shows less time shortly after the unfreeze.